Applying text edits to Word paragraphs is damaging the document. An insertion at the very start of a paragraph (position 0) fails or lands in the wrong place. When the fallback overwrites a whole paragraph, it also destroys the paragraph mark, which merges paragraphs and loses their formatting, and the error is silently ignored. Extra chunks of text are appended after the final paragraph mark instead of inside the last paragraph. Inserted text also copies the neighbouring text along with its formatting. Edits should keep the paragraph structure intact and record failures.

In the "+" case the code calls paragraphRange.Characters[insertPos].InsertAfter. Characters is 1-based, so an insertPos of 0 has no character to anchor to. For that case I insert before Characters[1] and keep InsertAfter for every other position. In the "-" case the code already duplicates the range, and I leave it alone.

The overwrite fallback assigns range.Text = optText to the whole paragraph range. That range ends with the "\r" paragraph mark, so the mark is replaced too. The paragraph then merges with the next one and its paragraph formatting goes with it. I could restore the mark afterwards, but it is simpler to trim it before writing. If range.Text is not null and ends with "\r", I pull range.End back by one. The empty catch hides these failures, so I log them through _AppLogger.Error.

The same problem applies when positioning for extra chunks. Collapsing lastRange to its end puts the cursor after the last paragraph's mark, which is inside the following paragraph. I set the range to End - 1 so the loop adds its paragraph marks before the original mark, and the chunks stay in order ahead of the next paragraph.

In the formatting step, assigning refRange.FormattedText to newRange replaces the new text with the reference character's content. What I actually want is only its look, so I copy Font instead.

Tests should check four things:
- an insert at position 0 ends up at the start of the paragraph;
- a paragraph overwrite keeps the paragraph count and the mark;
- multi-chunk output keeps the original paragraph order;
- inserted text keeps its own characters but takes the neighbouring font.